The tournament state still points at the engine's old GameState namespace, and it ends the tournament only when the nested match reports "quit". When the match finishes with "endplay" or the player backs out with "back", the tournament never closes. It should close in all three cases.

TournamentGameState derives from Alrotec.XEngine.GameState.GameState and imports the Alrotec.XEngine.GameState namespace. The engine now exposes the base class directly as Alrotec.XEngine.GameState, so this file has to switch to that class and import Alrotec.XEngine, the same way QuickMatchGameState is switching. Otherwise it won't compile.

In the result switch, only "quit" notifies "endtournament". Everything else falls to the default branch, so "endplay" and "back" from the match leave the tournament hanging. The simplest fix is to stack those two cases on "quit" rather than rewrite the default branch, which probably still has its own job for other results. I should check that nothing upstream relies on "back" taking the default path. A test should feed each of the three results into the switch and confirm that "endtournament" is notified, and that some other result still goes to the default branch.